When DM2 search results typed as DM2ContentIndexingMsg.GResultItem need to be written to the log, there is no single-line summary for them like the one that already exists elsewhere in the CustomGen extensions. Each item should log on one line with its title, location, modified time, size, GUID, subclient, document and archive-file details, so traces stay readable.

The CustomGen extension class already builds one-line log strings with a StringBuilder for another result type. Other code in the project is now moving to types qualified as DM2ContentIndexingMsg, with aliases such as GResultItem = DM2ContentIndexingMsg.GResultItem, and GResultItem is now constructed by its qualified name. Nothing formats the DM2 message form of a result item for logging yet. I will add an extension method on DM2ContentIndexingMsg.GResultItem. It uses one string.Format with labelled bracketed fields: fileName, folderPath, modifiedTime, sizeKB, turboGuid, appId, documentId, aFileId and aFileOffset.

I am giving it its own name, ToLogStringMsg, and not adding another overload beside the existing one. This probably avoids ambiguity for callers that still import both result types through aliases or usings. string.Format prints null fields as empty text, so items that are only partly filled cannot throw. A test should fill every field and check the exact label order and bracket format. A second test should check that an item with null strings still formats without an error.